The purchase order search form calls two opaque one-line wrappers, wxs and wxv, instead of its own ShowRecordCount and ShowData methods. This makes the event handlers hard to read and trace. The handlers should call those methods directly, and behaviour should stay the same.

Today the partial class keeps a short-name alias block. wxs only forwards to ShowRecordCount, and wxv only forwards to ShowData. btnFind_Click, dtpFrom_ValueChanged and txtTradeDiscount_Leave call these aliases, so anyone reading a handler has to jump to the alias file to learn that "wxs" means refreshing the record count. Both wrappers add nothing, so I remove them and point the call sites at the real methods. I keep the other members of the alias block for now, because they are properties over fields such as boolResize, reportType and cmReport, and each would need a separate check.

The guarded call in dtpFrom_ValueChanged has to stay as it is. ShowData runs only when wnn is set, and ShowRecordCount runs every time. I should search the whole project for any other use of wxs or wxv before deleting them, since a missed caller would break the build. A test should check that clicking Find still refreshes both the data and the count, and that changing the date reloads data only when wnn is true.